The marketplace gifting control assigns an Avenue Gift Card's amount straight to its item's retail price in three places. Since the gift amount and the price no longer use the same numeric type, this no longer builds cleanly. Gift cards must still be added to the gift with a retail price equal to the amount the buyer chose, on every path that creates one.

In each of the three gift card paths the code builds a giftingItem with a fixed name, the owner team Belrezo with id 1, and the gift card icon. It then sets Price.RetailPrice from GiftAmount.Value and adds the item to Gift.GiftItems. Probably RetailPrice is a decimal, while GiftAmount holds a floating-point value. C# has no implicit conversion between those, so the plain assignment fails. I will add an explicit (decimal) conversion in all three places.

The other option is to change the type of GiftAmount or of RetailPrice. That would affect serialization and every other user of those members, which is far more than these call sites need. Convert.ToDecimal would also work, but a cast is the smallest edit. It also matches how a single conversion point is usually written. All three paths are identical, so each gets the same treatment, and any other place that sets a price from a gift amount still needs checking.

On edge cases, a cast from double to decimal throws for NaN, infinity, or values out of range. Gift amounts should be small positive numbers, so this should not happen, but it is worth confirming that the input is validated before this point. The conversion keeps about 15 significant digits, so typical amounts like 25 or 10.50 come through exactly. A test should create a gift card through each of the three paths with a known amount. It should then assert that the item added to Gift.GiftItems has a RetailPrice equal to that amount.